When the second control stick is active (for example when a companion is being steered), the arrow keys are meant to drive that stick. Today they do not. Pressing an arrow key overwrites the key direction and pressed state that W/A/S/D set for the main stick, so holding W and Left together steers the wrong stick and clobbers the main one. The arrow keys should set only the second stick's direction and press, and leave the main stick's direction as W set it.

The arrow-key block runs only when m_subJoystick.isActivated(). It uses edge-triggered logic with its own lastSubKeyNum and lastSubKeyAngle. It already tells m_subJoystick itself through checkKeycode and uncheckKeycode. The state it writes to EasyJoystick is the problem. The calls setKeyDirection(keyAngle), setKeyPressed(MOVE), setKeyPressed(0) and setKeyDirection(0) take no index, so they probably land on the default slot, which is the main stick's. The arrows and WASD therefore share and overwrite one direction and one press flag. The comment above the block even says the index-less calls are still used.

The sub stick has a keyIndex, and EasyJoystick has overloads that take an index. The test reads getKeyDirection and isKeyPressed with a JOYSTICK_TYPE argument, which fits that. So I pass m_subJoystick.keyIndex to every EasyJoystick call in this block. That covers the press edge, the release edge, the angle change while held, and the later branch that only updates the direction when the angle changes. I also reword the comment. I don't want to add a separate sub-stick state store, because the indexed API already exists. I should still confirm that m_subJoystick.keyIndex matches JOYSTICK_TYPE_Sub, because the test reads by that constant.

The release path matters. Letting go of the arrows must clear the sub index's press and direction and must not zero the main stick's. A test should activate the sub control panel and hold W and LeftArrow for one frame. It then asserts that the main direction is 360, the sub direction is -90, and MOVE is pressed on the sub index. Cleanup releases the keys, steps a frame and deactivates the panel, and the test checks that no engine exceptions occurred.